In the platform processor's RPF code, two local variables have misleading names. The variable holding the RPF create temp directory is called as if it were an asset packs directory. The list built by the method that maps process inputs to their locations inside the pack file is called as if it held RAGE packs. Anyone reading the cleanup code or the mapping code is pointed at the wrong concept. I'd like these locals renamed so each says what it holds, with no change at all in behaviour.

The cleanup block gets its directory from Rpf.GetRpfCreateTempDir(param.Branch) and stores it in a local named assetPacksDir. It uses that local in three places: the Directory.Exists check, the Directory.GetFiles call that collects files for deletion, and the Directory.GetDirectories call whose results are sorted by descending path length and deleted. The directory is the temp area the RPF create step writes to, not an asset packs location, so the name misleads. GetRpfProcessFileMapping has the same problem. It builds a collection of from/to string pairs, one per file input or one wildcard entry per directory input, and returns it, yet the local is called ragePacks even though it holds a file mapping and not packs.

I'll rename the first to rpfCreateTempDir, matching the method that produces it. I'll rename the second to fileMapping, matching the method name and the Pair<String, String> contents. I considered also renaming the helper methods or adding comments, but the method names already say the right thing, so the fix is only to bring the locals in line with them. Both variables are method-local, which makes this a pure refactor. No signatures change and no callers are affected.

The risk is missing a use site. In the cleanup block there are three references to update, and the later deletion loops work on the files and directories arrays rather than the path itself. In the mapping method there are the declaration, the Add in the file branch, the Add in the directory branch and the return. I also need to check the new names don't clash with anything else in those scopes, such as a field or parameter called fileMapping. The compiler will catch any reference I leave behind. The error handling, the DoNotPack filtering and the wildcard formatting stay exactly as they are.

A test doesn't need new behaviour, but existing coverage should still pass. The temp-directory cleanup should still remove files and nested directories deepest-first. The file mapping should still produce the same pairs: a rooted target name for plain file inputs and a "*" target for directory inputs with the wildcard appended to the source path.